The service layer's error logging fails to build because the calls pass `ApplicationEnums.AssemblyName.ServiceLayer` to `Logger.CreateLog`, and that logger takes a plain string as its source name. Errors in these service methods should still be logged under the "ServiceLayer" source so failures stay traceable.

Every catch block in this service calls `Logger.CreateLog(ApplicationEnums.AssemblyName.ServiceLayer, ...)` with the caught exception (`r` in the inner loop, `ex` elsewhere). In the inner loop, the failure is logged and the loop moves on. The three outer methods log and then return an empty string. Elsewhere in the project, similar calls are being switched from enum members to string names: `UserAccessPageEnum.CommodityList` becomes "CommodityList". That points to `CreateLog` now taking a string as its first argument, and the enum-based name no longer fits. I pass the literal "ServiceLayer" instead, which keeps the same source name the enum member spelled.

I could convert the enum with `.ToString()`, but that keeps a dependency on `ApplicationEnums` that the logger no longer needs. The literal matches how the other services are being changed. I leave control flow alone: each catch still returns "" where it did before, and the inner loop still continues after an error. A test should check two things: a forced exception produces a log entry under "ServiceLayer", and the method still returns an empty string. I also need to look for any remaining uses of `ApplicationEnums.AssemblyName` in other files.